After the user answers the second feedback question, whether Yes or No, the card still accepts that answer while it fades out. A second tap logs the answer again and, for Yes, probably sends the follow-up again. Each answer should count only once.

At present, the Yes and No handlers move from FirstQuestionShown to SecondQuestionShown. Once the second question is answered, though, AskFeedbackState stays at SecondQuestionShown. The handlers then await fade animations, so a tap during the fade, or any later tap, matches the SecondQuestionShown branch again. That repeats the Question2 TrackEvent and the rest of that branch. For Yes, this probably means another follow-up message.

ShowAskFeedbackQuestion is already set to false before the animations, but that only stops the card from coming back. It does not guard the state machine. So I am adding a terminal value to the AskFeedbackState enum, ThanksShown, and assigning it right after the Question2 TrackEvent in both second-question branches, before any await. In that state neither branch matches, so a tap does nothing. The other view with the same Yes/No handlers needs the same fix, and its state-machine comment needs updating. A test should answer the second question, tap again during the fade, and assert that only one Question2 event is tracked.